The bound-folder enumeration code carries a redundant local that only copies `virtualPathLength`, and a dangling comment saying "Remove the trailing" that leads nowhere. This makes the indexing into path tokens harder to follow. It should read cleanly, with the same behaviour, as part of a wider readability cleanup.

Right now the method copies `virtualPathLength` into a local called `trailer`, under a half-finished comment. It then uses `trailer` to index `libTokens` three times: to compare against `previousBranch`, to build the `BoundFolder` that goes into `collection`, and to update `previousBranch`. The copy adds no meaning, and its name suggests some trimming that never happens. That makes the reader wonder whether the index differs from the virtual path length. I'll drop the local and the broken comment and index with `virtualPathLength` directly. I'm not inventing a better name, because the existing variable already says what the position is.

Nothing else changes. It is still the same token position, and duplicates are still collapsed only between consecutive entries. The other edits in this sweep are similar renames, inlinings and removals of redundant casts. A test should check that sub-folder names and consecutive-duplicate collapsing come out exactly as before.